The start tests assert two things the save layer is no longer meant to promise. One is that an unreadable `PLAYER_DATA` entry quietly starts a new player. The other is that the raw `PlayerPrefs.json` never shows the `GhostWaves` text. Loading is going back to a plain decrypt with no fallback, so these start tests should check only what the game still does: session counting, the same user across runs, and the saved wave time.

Today `LoadEncryptedField` catches `FormatException`, `CryptographicException` and `ArgumentException` and returns the default value. `Decrypt` rejects stored values no longer than `IV_LENGTH` and decodes with a strict UTF-8 encoder. `ASaveThatCannotBeReadStartsANewPlayer` relies on all of that. It overwrites `PLAYER_DATA` in `PlayerPrefs.json` with a short base64 value and expects `BattleSceneTutorial` with no "Exception" in the output. Once loading becomes a plain `Convert.FromBase64String` plus `Encoding.UTF8.GetString`, that value no longer lands on the default. I drop the test rather than rewrite it to expect a failure, because pinning down a crash is not something I want the suite to guard.

The quit-and-restart test also reads the prefs file directly to check that `GhostWaves` never appears in it. That check is about the on-disk form and not about game behaviour, so I remove it and the comment's "kept encrypted" clause. The check on `timeSpent` stays, between 5 and 60 seconds, read back through `run.Save(PlayerStats.PLAYER_SAVE_KEY)`. With every use of `File` and `Path` gone, `System.IO` goes. `Regex` stays because the user-id match still uses it. What a damaged save does now probably deserves its own look later.